The frame classes no longer compile against the reworked transport base classes and the renamed property identifier. The status-module response should build again and behave as before when it turns a command into a frame, including for unknown properties.

GetStatusModuleResponse overrides only FromCommand. The other frames are gaining whichever of ToCommand or FromCommand they lack, so the base class probably now requires both directions, and this response fails to build. In FromCommand, the unknown-property branch checks PropertyIdentifier.UnknownProperty, and that member now appears to be PropertyIdentifier.Unknown. I am renaming the reference only. The branch still sets just the state and leaves Property, DataType, Length and Data at their defaults.

A response is never turned back into a command, so ToCommand has nothing to build. I could return false with a null command, but a caller would then mistake a wrong call for a failed conversion. Throwing NotImplementedException makes misuse visible, and the sibling frames handle their missing direction the same way. I still need to confirm that the System namespace is available in this file. A test should check that an unknown property yields a frame with only the state set, that known properties are unaffected, and that calling ToCommand throws.